When a fishing round fails right after a wave is completed, during the short pause before the next wave, the next wave still starts afterwards. A fail should end the round completely, so that no new wave begins and nothing carries on after the fail. The test suite should also pin this behaviour down.

Today FishingSequenceController.FishingFailed resets _sequenceStarted, _sequenceCounter and _currentWave and clears the callbacks. That stops a pending wave from reporting success, but after a wave is completed the controller probably waits about two seconds in a coroutine before starting the next wave. FishingFailed does not stop that coroutine. So if the fail arrives during that pause, the next wave still starts when the pause ends and SequenceStarted fires again. The fix is to call StopAllCoroutines at the top of FishingFailed, which stops both a running wave and a pending one. I prefer this to adding a guard flag inside the coroutine because it cancels everything in one place. I still need to check that no coroutine which should survive a fail runs on this component.

The test builds a point with two waves that share one key. It starts the sequence, presses the key to finish the first wave, and runs a frame so the pause begins. It then fails the round, runs 150 frames, and asserts that SequenceStarted fired only once. It sets the time scale to 1 so the pause can actually elapse.